The DICOM service's logging and IPC code now expects shared constants: a separator between a log text's source and its detail, a cap on source length, and short IPC success, error and channel-failure texts. It also needs to join lists of texts without leaking patient details while patient information is hidden.

The constants class in PelvoNo.Constants has no separator character, no source-length cap and no fixed IPC answer texts. Service code such as the IPC exception handler already builds messages with Globals.HEADER_CHAR, so these need to live in one shared place. I am adding ':' as the separator, 60 as MAX_SMALL, and the "Success", "Error" and " - IPC channel failure: " texts. Callers should use these shared values instead of their own literals. Where the 60 limit is enforced still needs a look at the callers.

For joining texts, the log convention puts the source before the separator and any detail, which may carry patient data, after it. While bHidePatientInfo is set, I keep each entry only up to its first separator. With the flag off, entries pass through unchanged. Entries with no separator stay whole, and null entries stay null, which string.Join prints as empty. A separator at position 0 gives an empty entry. A null array would throw, so callers must pass one. Tests should cover: flag on with "src: detail" gives "src"; flag off leaves the text unchanged; a text without ':' is kept; null entries are handled; entries are joined with ", ".